The race test suite covers entering the race but not the eight-player knockout stage that follows. Nothing checks that the bracket shows the right round and title, that a guess can be placed and charged, that the champion history window opens and closes, or that first-turn skills can be preset. These flows involve several windows and a diamond charge, so a regression could slip through without being noticed. I want an end-to-end test that walks a fresh player through this stage and fails if any of these screens or messages change, or if the client logs errors.

The existing race tests start a GameServerStandIn through Flow.Server() and drive a GameSession with text commands such as "click BtnRace". They then assert on the screen dump and check that game.Errors is empty. As far as these tests go, they stop once the player has entered the race. No test moves the server into RaceStage.EightRace and looks at what the client shows after that. I am adding one more [Fact] in the same style instead of extending an existing test. That keeps the earlier flows short and lets a failure here point clearly at the knockout stage.

The setup repeats the known path. It creates a new player, opens the race, calls the existing Challenge helper with 5 and clicks BtnEnter. Then it sets server.RaceStageNow to EightRace and waits 31 seconds so the client picks up the stage change. The race window has to be opened and closed a few times before Window_RaceResult appears. I will probably confirm that order against the client's state handling while writing the test. The comment above the test lists step identifiers (p5 J25 and so on). I keep it as a pointer to the scripted flow it follows, though what those codes mean is unclear.

The assertions pin down what the user actually sees. The bracket must show "第1届精英争霸赛", the round "八进四", our own name in slot 0, and "未预测" before any guess is made. Clicking BtnGuess with no target must give the "你还未选择预测的目标" message. After a target is picked, the button must ask for confirmation with "是否花费10仙玉". Confirming must close the window, leave the player with 90 diamonds (which assumes a new player starts with 100), and show the match state "未开始". The champion window must say "暂无至尊" while there is no history, and clicking its mask must close it.

For the skill preset, a slot starts as "未配置". The editor must refuse TBtnOk with "需要将技能选择完" until all six choices are made. I click BtnBg@1 through @6. I only check the item list inside the RootSelectItem section, and expect it to contain "调息". After saving, slot 0 should no longer show NoPrepare, while slot 1 still should. The test ends by asserting that game.Errors is empty. This is a test-only change, and no other files need to change.